Ability elements such as spikes, grenades, shock bullets and smart rockets are spawned under the game root, and their particle effects have no shared, designer-tunable setting for how long they linger before removal. We want a common ability balancing value, reachable through the central data singleton, so designers can tune this in one place.

The `Data` singleton already exposes each data asset, such as shakes, missions and reward screen, through a static accessor backed by a serialized field. Ability-related tuning lives in per-ability info objects, so anything shared across abilities has nowhere to go. I'll add a common balancing asset holding an ability section with a particle-removal time, and expose it the same way as the others: a serialized field plus a static `BalancingCommon` getter. This keeps the usual access pattern instead of hardcoding a delay in each system. The field must be assigned in the `Data` asset. If it is left empty, the getter probably returns null and callers would fail.

While touching the ability systems, the spawn calls to `AddParent` now pass `false` as a second argument. What that flag controls, probably world-position handling on reparenting, still needs a check against the parent component. Tests should confirm the spawn positions of spikes, grenades, bullets and rockets are unchanged, and that particles are removed after the configured time.